Two object tags are misspelled: the airship tag is spelled "ariship" and the tenth laser gun tag is spelled "lasegun10". The tap handling in TestManager2 compares against these misspellings. That makes the tag list hard to read, and anyone who adds or fixes a tag using the correct spelling silently breaks the match. The tags should be spelled "airship" and "lasergun10" everywhere. Taps on airships and on the tenth laser gun must keep being recognised exactly as before, both in normal play and while placing a desant.

TestManager2 decides what a tap means by raycasting and then testing hit.transform.tag against long chains of string comparisons. Several of these chains list the same unit and weapon tags. They appear in the early block of checks, in the isDesant branch, and in a later branch that works out four points from the tap. In every chain the airship is matched as "ariship" and the tenth laser gun as "lasegun10", while its siblings lasergun1 to lasergun9 are spelled normally. A comment in the isDesant branch already warns that tags compare as exact strings and names "lasegun10" as a spelling that has to match the defined tag.

The problem is not that the checks fail today. The code and the tag definitions are probably consistent with each other, just wrong. The risk is that the misspelling looks like a typo in the code. Someone who "fixes" only the string, or tags a new airship prefab "airship" in the editor, gets a comparison that never succeeds. Because == on tag strings just returns false, nothing warns them.

So the rename has to happen on both sides at once. In this file I replace every "ariship" and "lasegun10" literal in all the chains. I also update the comment so its example names "lasergun10" rather than keeping the old spelling alive as guidance. I leave "shootice7" in that comment alone, since it is not part of this rename. Outside this file, the tag definitions in the project settings and every prefab or scene object carrying these tags probably need the new names too. Any other script that compares against the old strings still needs a look; a project-wide search for both old spellings should settle that.

I considered switching these checks to CompareTag. It would surface an undefined tag as an error instead of a silent false. I also considered collapsing the repeated chains into one shared set of tag names, so a rename touches one place. Both are reasonable, but they change structure and behaviour beyond a spelling fix. I want this change limited to literals so it is easy to verify. The parenthesis nesting at the ends of the isDesant chain and the later chain stays exactly as it is. Only the string inside the innermost comparison changes, so the closing runs must not be touched.

Edge cases come down to completeness. If any one chain keeps the old spelling, airships or the tenth laser gun would be handled differently depending on which branch the tap goes through. That would be a subtle inconsistency between normal taps and desant placement. So I check each of the chains that list these tags, not just the first. I also keep in mind that lasergun10 is listed out of order in the early block, next to lasergun2. The order of the alternatives has no effect, so I don't move it.

For testing, I want a tap on an object tagged "airship" to take the same path as a tap on any other listed unit tag. The same goes for an object tagged "lasergun10", in the early checks, with isDesant set, and in the four-point branch. I also want a search of scripts and serialized assets to find no remaining "ariship" or "lasegun10", so nothing still depends on the old names.